When I switch to the Skills/Features tab, that page does not take keyboard focus the way the Combat, Gear/Items, Magic/Psionics and Character Info pages do. The page should get focus on selection, so scrolling and keys act on the page I just opened.

The tab-change handler chooses which page to focus by comparing tabControlMain.SelectedTab.Text against fixed captions. Four branches match their tabs. The branch for tabPageSkillsFeatures checks for "Skills/Abilities", which is probably not the caption that tab shows, since the page's own name says Skills/Features. So that branch never fires. Nothing gets focus, and the handler falls through to breakdownbox_hide() and UpdateAll() with focus left wherever it was.

I could rewrite the chain to compare tab page references, or simply focus SelectedTab, and either would survive future renames. But the smallest fix that fits the surrounding code is to correct the string to "Skills/Features". I still need to confirm that this matches the caption set in the designer exactly, including the slash and capitals. A test should select each tab and check that its page ends up focused, with the Skills/Features tab covered in particular.